Several HUD builders use placeholder-style local names such as row2, b2, ran, height2 and hasMine. They hide what each variable holds and make the UI code harder to read and review. Rename them descriptively without changing any behaviour.

In the row-building code, the LayoutElement fetched from rowGo is held in a local called row2. That name reads as a second row, not as the row's layout element, and it sits right next to rowLayout. I'll rename it rowElement. It is used only to set preferredHeight and minHeight to RowHeight on the same line, so the rename is purely local and nothing else reads it.

The same clean-up runs through the sibling HUD files. b2 becomes button, ran becomes button, height2 becomes vitalsHeight, and hasMine becomes iKilled so it pairs with iDied. Spots like Mathf.RoundToInt on literal font sizes and the hard-coded 10 next to MaxRows get the same literal-to-intent pass there. No behaviour changes, so there is no new test to write. A compile and a quick look at the row heights and alternating colours are enough.